Two problems show up in the SDK's update scheduling and disposal. Each time the update timer is started, a fresh handler is attached to its Tick event, so after several cycles one tick runs the stop-and-update work several times. Disposal also never releases its lock, so a later dispose call, or any other code waiting on that lock, is blocked. Both should behave correctly however many times they run.

Right now the timer-start method adds an anonymous lambda to `_updateTimer.Tick` on every call while not disposed. Because each lambda is a new delegate, it can never be unsubscribed, and the handlers pile up. After N starts, one tick calls `StopTimer` and `PerformUpdate` N times. I'll move the body into a named method, `OnUpdateTimerTick`. The start method will detach it and then attach it again. Removing a handler that isn't attached does nothing, so the first call works. This keeps the subscription where it is today instead of moving it to a constructor I would then have to look over.

In dispose, `Monitor.TryEnter(disposeLock, 2000)` succeeds but `Monitor.Exit` is never called. The lock stays held, so other threads that try to enter time out after the two seconds. I'll wrap the body in try/finally so the lock is released even if `DoDispose` or the background worker's `Dispose` throws. Tests should check that one tick calls `PerformUpdate` only once after repeated starts. They should also check that a second dispose call from another thread gets the lock and doesn't wait out the timeout.